The private field that remembers the last layout item name has a misspelling ("Leyout" instead of "Layout"). That makes it hard to find and confusing to read. It should be spelled correctly everywhere in the file, with no change in behaviour.

The field LastLeyoutItemName is set near the end of the setup routine whenever LayoutItem is not null. Earlier, a guard reads it to skip a repeated call for the same layout item, and an empty name never counts as a match. The misspelling makes it hard to search for "Layout" alongside the neighbouring SetupControlLast* fields. I am renaming it to LastLayoutItemName at its declaration and at every use: the two comparisons in the guard and the assignment. The initial value of "" and the guard logic stay exactly the same.

The field is private, so references outside this class should not exist. I will still grep the project for the old spelling to be sure, since anything left over would fail to compile. No behaviour changes, so I add no new test. Existing tests should still confirm that a repeated call with the same non-empty layout item name returns early and that an empty name does not.